The Character code, and the components it sets up, name parameters and locals inconsistently. Some have a leading underscore, like `_player`, `_skin`, `_weaponName` and `_modules`. Coroutine wait objects are all called `tmp`. In this file the underscore prefix is also used for private fields such as `_isInitedID`, so these names hide whether a value is a field, a parameter or a local. Several of them also sit right next to a field with almost the same name, such as `skin` and `player`. Please give these parameters and locals clear, descriptive camelCase names. Gameplay, networking and RPC behaviour must stay exactly as it is.

Right now `Init(Player _player)` assigns `player = _player`. `RpcSetSkin(string _skin)` forwards to `SetSkin(string _skin)`, and that method lives in a class that also has a `skin` field, used as `skin.UpdateJacket(false)` and `skin.SetSkin(...)`. `_skin` is a string name, while `skin` is a component. Reading `SetSkin(_skin)` followed by `skin.UpdateJacket` invites confusion. The same file already uses the underscore for real fields like `_isInitedID`, so an underscore on a parameter points the reader the wrong way.

The module handling has the same problem in a worse form. `RpcSetWeapon` and `RpcSetNetModules` both take an `int modules` and build a `List<WeaponModule> _modules` from it. `SetNetModules` does the reverse: it takes a `List<WeaponModule> modules` and builds a `List<int> _modules`. `modules` and `_modules` swap types from one method to the next, and the underscore is the only thing telling them apart. I will call the enum lists `weaponModules` and the int list `moduleIds`, so each name says what the value holds. The `tmp` locals in `RequestGroupID`, `ChangeGroupID` and `GroundedDeath` are cached `WaitForSeconds` objects, so `wait` describes them.

For the incoming parameters I prefer names that say what they mean over names that echo the field. The player handed to `Init` becomes `owner`. The string skin parameter becomes `skinName`, which also keeps it clearly apart from the `skin` field. I could have dropped the underscore and reused the field name with `this.` qualification, but that form is not used in these methods and would only move the confusion around. The weapon name parameter becomes plain `weaponName`. As far as I can tell nothing in these methods has that name, but I still need to check the class for a field or property called `weaponName` before settling on it.

The edge case I care about is the RPCs. `RpcSetSkin`, `RpcSetWeapon` and `RpcSetNetModules` are `[PunRPC]` methods called by string name through `photonView.RPC`. Those strings, and the method names, stay the same. Only parameter names change, and I believe PUN matches RPC targets by method name and argument types, not by parameter names, so the buffered calls with `PhotonTargets.OthersBuffered` should still reach the same methods. Any caller using named arguments would break, though. I need to search the project for `_player:`, `_skin:`, `_weaponName:` and similar before renaming, and the same applies to the optional `_pool` parameter of `Spawn`.

To stay consistent, the same convention goes into the neighbouring classes this one sets up. Both equipment-style components have an `Init(Character _character)` that becomes `Init(Character owner)`. The skin view's `SetSkin(SkinData _skin)` gets `skinData`, since it also has a `skin` field, and `SetEmodji` gets `emodji`. The pooled object's `Spawn` parameter becomes `pool`. The logic in all of these stays the same: same assignments, same loops, and the same wait intervals of 3 seconds and 0.5 seconds.

No new behaviour needs testing, so the main check is that the project compiles with no stray references to the old names. After that, a short networked session should pin down what matters. A remote client should still get the right skin, weapon, weapon skin id and module set through the buffered RPCs. Group ID requests should still retry until acknowledged. A character killed in mid-air should still become kinematic once it is grounded.